The export test only waits for the archive's final zip status and never checks what came of it. It does not confirm that the export finished successfully, that the package was copied to the export path, or what the self-extracting "first.exe" actually holds. An export that fails, or that produces a package missing clips, their list or the importer, would still pass. The test should prove the export really completes and holds exactly the right files.

Right now the test hooks OnExportClipsZipFileStatusHandler, calls ClipsExport for the seeds after the first three into zipDir as "first.exe", and waits for the first event for that key whose status is not Started. It never looks at which status arrived, so a failure would satisfy the wait just as well as Complete. It also stops at the zip step and never follows the copy to the export path. The old comment suggests the self-extractor needs files beside the program, and nothing checks that those files end up in the package.

My plan is to make the copy event the end point, since the copy comes last. I wait on OnExportClipsZipFileCopyStatusHandler for the key with a status other than Started, and I assert that this status is Complete. Zip events may arrive before I wait, so I collect them into a list under a lock and then check that the last one for this key is Complete. A second Raised call would miss events that fire early, which is why I use the list. After that I open first.exe with Ionic.Zip, because a self-extractor is still a readable zip. I compare its entry names, sorted, to the exported seed ids as strings plus "ClipImporter.exe" and "ClipList.txt".

The comparison is exact, so any extra or missing entry fails. This pins down which entries are inside the package and how they are named. The rest of the export test, starting with `second`, stays as it is.